Every test class that needs the local web server repeats the same setup by hand: it builds a WebServer from ServerData.txt on port 0, starts it, and points SMwww.m_ServerURL at it. That repetition invites drift between test classes. Startup should live in one shared place that tests call.

Right now OptionTests initialises its server field with a new WebServer built from AppContext.BaseDirectory and "ServerData.txt" on port 0. In the constructor it calls server.Start() and then sets SMwww.m_ServerURL to "http://127.0.0.1:" plus server.Port. WebTests, LobbyTests, SmartMissionTests and SpeedMissionTests do exactly the same. I want one helper, LoadingHost.StartServer(), to construct, start and wire up the server and then return it. Each test then just assigns the field after Engine.Reset().

Tests still need the returned instance. LobbyTests writes server.Settings["pinglimit"], and each class probably stops the server in Dispose, so I leave the field in place and only move the construction into the helper. The helper has to set m_ServerURL before it returns, because Session.LogIn runs a few lines later. The ordering should stay as Engine.Reset first, then the server starts. The existing tests should keep passing without any change in behaviour, and each one should still get its own server on a free port.